The production line's upgrade graph property is named `updateGraph`, but it tracks upgrade availability, not updates. The misleading name confuses anyone wiring UI listeners to it. It should be named to match what it represents, and every caller should keep working.

The production line has a property `updateGraph`, an `UpgradeGraph` initialized once and exposed through a getter. `UpdateAvailability` sets its `isAvailable` from whether `ApplicationManager.datas.coins` reaches `upgradeCost`. The type is `UpgradeGraph`, and the neighboring members are `upgradeCost` and `capacityGain`, so "update" looks like a slip that blurs what the graph is about. I rename the property to `upgradeGraph`. It is a straight rename with no change to its type, initializer or behavior. I don't add an alias for the old name because it would keep the confusion alive, and the consumers are inside the project.

The other thing to change is the UI component whose `Start` calls `productionLine.updateGraph.AddListener(m_upgradeButton, true)`. It must use the new name. I'll search for any other references, including serialized or reflection-based ones, though a property is probably not serialized by name. A test should check that the button still starts out matching the graph's state and that it updates when coins cross `upgradeCost`.